Distances computed from route segments given in metres come out far too small. A leg of a few hundred metres adds almost nothing to the total miles, so totals are understated wherever short " m" segments appear. Metre values must be converted to miles correctly, the same way in both places that compute distance.

In both distance blocks, the code sums the "km" rows into `miles` and the " m" rows into `meter`, halving each sum. It then computes `distance` as `rateMile * miles + rateMeterMile * meter`. `rateMile` is 0.621, which is right for kilometres to miles. `rateMeterMile` is 0.00000062137119, though, and that is the factor for millimetres, not metres. It is a thousand times too small, so metre segments barely count toward `distance`. That understates the value later compared against 500. The correct per-metre factor is 0.00062137119, roughly 0.621 divided by 1000.

The fix is to change only the constant, and to change it in both copies, because the two blocks are duplicated. I could instead divide `meter` by 1000 and reuse `rateMile`, but that would change the metre factor's precision. Pulling both blocks into one helper would be cleaner but goes further than this fix needs. The parsing and the halving stay as they are. A test should give a table with one "1000 m" row appearing twice (halved to 1000). It should expect about 0.621 miles. A km-only input should still give an unchanged result.